Filtering products by categories, attributes or type collections breaks when the caller passes many ids. The ids go to the database as one comma-separated string, and once that text is longer than 100 characters the end of it is dropped, so ids near the end of the list are ignored and the wrong products come back. Lists of any length should be honoured in full. Separately, loading products for a list of ids fails when one id has rows from several warehouses, and it puts null entries in the result for ids that load nothing. Such ids should be handled without failing or returning nulls.

Today the product filter builds its id-list parameters, @AttributeIdSet, @CategoryIdSet and @TypeCollection, as VarChar with a size of 100. The values come from string.Join over AttributeIds, CategoryIds and TypeCollection, so three ids become "3,7,12". The comment next to that code already admits that a longer list does not fit. With an explicit size, the text sent is cut to that size. The rest of the list is dropped without any error, and the search silently ignores it.

Truncation is worse than losing the tail. The cut can fall in the middle of a number, so a trailing id like 123 could reach the procedure as 12 and match a group nobody asked for. Raising the size to some larger fixed number only moves the limit. A table-valued parameter would be cleaner but means changing the stored procedure's signature. Setting the size to -1 makes each parameter VarChar(max), so the whole string is sent and the procedure's contract stays as it is. The same three declarations also appear in a second method further down that builds the same parameter set. That one needs the same change, or that path keeps truncating. I will update the comment to say the list is sent whole. One thing still needs a look: how the stored procedures declare these parameters. If they are declared as varchar(100) on the server side, the value is probably truncated there as well, and the procedure definition has to be widened too.

The other problem is in the method that loads products for a list of ids. It calls GetProduct once per id with a filter on ProductId and takes SingleOrDefault. The filter can return several rows for one id, for example when stock rows come from several warehouses, and then SingleOrDefault throws and the whole load fails. When nothing is found it returns null, and the null goes straight into the list, so callers have to guard against null items. I will switch to FirstOrDefault and add the product only when it is not null. The alternative of keeping SingleOrDefault and deduplicating first would mean changing the query, and the rows for one product are interchangeable for this purpose, so taking the first is enough. The catch is that the result can now be shorter than the input id list. Callers that match items to ids by position would notice that, so that is worth checking where the method is used.

Other edge cases stay as they are. An empty id list still sends an empty string. Small lists behave exactly as before. Very long lists are now sent in full, where before they were silently cut, which is the point of the change.

Other code in the same area is being fixed alongside this, such as the group lookup view's SingleGroupe type and the unit-of-measure lookup clearing its list when no product is selected. Those are separate fixes and do not touch this logic.

The test should pin the truncation case. The existing category test already filters on CategoryIds { 2 } with Status 0 and expects SL-BATON, SL-CUK and SL-CZEK. A second call should pass thirty three-digit ids from Enumerable.Range(100, 30) followed by 2. That puts the joined string well past 100 characters, with the only matching group at the very end, and expects the same three symbols. A further test for the id-list loader could cover an id with rows in several warehouses and an id that does not exist, expecting one product for the first and nothing for the second.